The pan offsets of the root canvas are kept in two fields named resTranslate and resTranslate2. Nothing in those names says which one holds the horizontal offset and which holds the vertical one. That makes the panning code and GetCoefTranslate harder to read, and it invites mixing up the two axes when someone edits the code. The fields should have names that say plainly which axis each one holds. Nothing outside the class should notice: GetCoefTranslate should go on returning the horizontal offset first and the vertical offset second.

Today the class accumulates how far the root canvas has been dragged in two private doubles, resTranslate and resTranslate2. The mouse-move handler compares start and finish points. It adds to or subtracts from resTranslate by the X difference and does the same to resTranslate2 with the Y difference. In each of the four branches it then builds a TranslateTransform from the two totals and adds it to a TransformGroup, and after the branches it assigns the group to root.RenderTransform. GetCoefTranslate returns both totals in an array. The summary comment above the fields already says they are the horizontal and vertical offsets, but the names do not, so a reader has to trace the arithmetic to work out which is which.

I am renaming them to resTranslateX and resTranslateY. That reads naturally beside TranslateTransform's X and Y arguments and beside the start.X and finish.X comparisons. I am not replacing them with a single Point or Vector. That would touch more code and change how the values are stored, when the goal is only clarity. The four-way branching could also be collapsed into two signed additions, but that is a behaviour-level rewrite I am leaving out of a rename. Every use has to be updated consistently: the declarations, every arithmetic line in all four branches, each TranslateTransform constructor call, and the array in GetCoefTranslate. That array must keep X first and Y second so that callers see no change.

The fields are private, so the rename should not reach past this class. Still, I would search the project for the old names in case something uses reflection or bindings, though that seems unlikely. A test would drag the map by a known amount in each quadrant direction. It would then check that GetCoefTranslate returns the matching X and Y offsets in that order, and that the root canvas's transform reflects the same values.